Calls to Instantiate across the game code still wrap the result in casts, either a leading cast such as (GameObject) or (InventoryItem), or a trailing "as GameObject" / "as InventoryItem". Unity's generic Instantiate already returns the same type as the object passed in, so these casts add nothing. They clutter the code and make it look as though the type could differ at runtime. I want these redundant casts cleaned out so the code reads cleanly and consistently. Behaviour must stay exactly the same: the same objects get cloned, named, parented and initialized as they are today.

In this class several methods clone prefabs or items and cast the result explicitly. RevealLootNode, RevealObject and the chroma setup cast to GameObject. The loops that copy items from ci.items and backerBundleItems cast to InventoryItem. The MapList setup casts to MapList and the PlayerInfo fallback casts to PlayerInfo. Each call passes a typed field or loop variable: MiniMapLootMarker, DebugMarker, the item i or i2, game.MapListPrefab, game.ChromaObject, PlayerInfoPrefab. The compiler should therefore pick the generic Instantiate<T>(T) overload, which already returns T, so every cast is a no-op.

I am dropping the casts and not switching to explicit Instantiate<T> or to "as" casts. Writing the type argument out would add noise again. An "as" cast would quietly turn a bad clone into null instead of failing loudly. With the casts removed, the compiler enforces the assignment, so any field whose declared type does not match its use will show up as a build error rather than a runtime cast.

The one edge case is a field typed as plain Object. Then the generic overload returns Object, and assigning it to GameObject would no longer compile. I still need to confirm the declared types of MiniMapLootMarker, DebugMarker, ChromaObject, MapListPrefab and PlayerInfoPrefab, and of the element types in ci.items and backerBundleItems. The element type does not matter for the foreach variables declared as InventoryItem. I am leaving the (PlayerInfo)FindObjectOfType(typeof(PlayerInfo)) call alone, because that non-generic form really does return Object.

The same cleanup belongs in the other scripts that clone things the same way. That covers the tutorial effect spawn, the enemy loot cloning, the Mug ability particles and stolen items, the ItemGenerator helpers, and the Character inventory code, where redundant (Object) and (Component) casts and a few numeric casts go too. No behaviour should change, so there is nothing new for a test to check. The main proof is a clean build. After that, a quick play check should confirm that loot markers, cloned inventory items keeping their original names, the map list and a freshly made PlayerInfo party all still show up as before.